Admins cannot restore a report to the version that shipped with the product. The report library table holds the original reports, but nothing reads it. Once a report has been edited badly, or deleted, the only fix is manual work in the database.

The restore screen needs to list the library's reports in id order. Problem/change-level reports should appear only when that feature is on. Some lists should start with an "All" choice. The chosen report should then be written back over the current one, or added again if it no longer exists.

The reporting data-access class already holds the report SQL as static methods that run through ObnoVik, such as the schedule update that sets sys_report_sentto, the subject and the body. Nothing in it touches [reportlib], so a restore page has nothing to call. I want the library access beside the other report queries, in the same style: plain DataSets from ObnoVik.GetDSSQL for lists, and parameterised NewCmd with ObnoVik.RunSqlCmd for writes. The value passed in is converted to an int for the parameter.

The lists come in four forms: with or without problem/change-level reports, and with or without a leading "All" row. The page probably chooses among them based on the apprpclevel setting. I filter with coalesce(sys_report_pclevel, 0) <> 1, so a library row with a NULL level still counts as an ordinary report. The "All" row is a UNION ALL of a constant 0 id. Because the whole query is ordered by sys_report_id, that row only comes first if every library id is above 0, which I expect but should confirm against the shipped data.

The restore is one UPDATE of [report]. It pulls the name, description, XML and pclevel from reportlib through scalar subqueries keyed on the same id. Its weak spot: if the id is missing from the library, every subquery returns NULL and the report is blanked. The caller should only offer ids taken from the library list. The re-add is an INSERT…SELECT that keeps the library id. If the report still exists, that probably fails on the key. If sys_report_id on [report] is an identity column, the insert needs IDENTITY_INSERT, which I still need to check. The page has to choose between update and insert based on whether the report exists, and the restore page itself is the other part to write. Convert.ToInt32 will throw on a non-numeric id, which is acceptable only because ids come from the list.

Tests should pin down several things. Each list returns the right rows in id order, and the pclevel filter keeps NULL-level reports. The "All" row with id 0 comes first. A restore brings back all four columns exactly. A re-add recreates a deleted report under its library id. Finally, a check should confirm what a restore does with an id that is not in the library.